On Mono, the 税区分 screen misbehaves after switching 弥生会計バージョン. The chosen version's rows can start off-screen with the top rows undrawn and no scrollbar to reach them. Up from the new row can land wrong, and deleting a version's rows can break 登録. Each version should show from its first row, with that row current.

Before the loop that hides rows of other versions, ctlSetZei sets dgv税.CurrentCell to the first row of the chosen version, because the currency manager's row cannot be hidden. That workaround is probably now the cause rather than the cure. On Mono, jumping the current cell to a row lower down scrolls the grid there. The later hiding leaves that scroll position in place, so rows above are never drawn. The grid's own row class already moves the position to another visible row before hiding. I am making it skip the new row, which is not a data row, and re-show from the top on Mono whenever the visible rows fit. So I drop the pre-loop and let the hiding loop alone decide the position.

The edge case is a version with no data rows left. There the position becomes -1 rather than moving to a hidden row or the new row. The test should cycle through several versions, including repeats. Each time it should check that the first visible row belongs to that version, is actually drawn, and is the current row. It should also cover Down then Up from the last row, deleting every row of a version, and the saved rows that remain. The PressKey helper also has to fall through to WndProc so arrow keys really move.